When a sound file (.wav, .ogg or .mp3) or a ".spritesheet" folder sits in the content directory without asset info, preprocessing gives it no asset kind. As a result it cannot be exported the way textures and models can. Such assets should get a sensible default kind and profile automatically. That lets users drop in sounds and sprite-sheet folders and export them without writing the info by hand first.

Today the preprocessing step picks an asset kind from the file extension. Models in ModelExtensions get their Asset from a ModelExporterContext preprocessor, and other branches precede it. Sounds and sprite-sheet folders fall through every branch, so model.Asset stays unset. I'll add a SoundExtensions array next to ModelExtensions, covering .wav, .ogg and .mp3, since those are the sources sox converts. A matching path gets a SoundModel with one default SoundProfileModel. For ".spritesheet" I also require Directory.Exists(model.Path), because a sheet is a folder of images; a plain file with that extension shouldn't be treated as one. The sheet gets a SpriteSheetModel with ZipCompress, GenerateMipMaps and PremultipliedAlpha on. Its one SpriteSheetProfileModel uses Original scaling, 100 percent and R8G8B8A8 output. I read those as the texture's defaults, so the folder's images pack without a size cap. This needs the Assets and Profiles namespaces imported.

I'm choosing a fixed default over inferring settings from the source, unlike the model branch, which builds its asset by running a ModelExporterContext preprocessor on the source path. A test should add a wav and a "hero.spritesheet" folder holding a png. It should export the wav through the console with "-t Linux" and check that beep.wav.wpk appears. It should export the folder through ExportService and check its single output file exists. Finally, PreprocessAsset on the wav should yield a SoundModel whose only profile is a SoundProfileModel.